Several local variables in the ship copy code have names that hide what they hold. The filtered object array is called `filmed`, a field handle is `getSets`, a damage component is `body`, a floating-origin offset is `anchor`, and in the crate check `crate` is a bool while the actual crate is `c`. Two types are also written fully qualified for no reason. Please rename these so each name says what it holds, matching the wording used elsewhere in the mod. Behaviour must not change; this is only to make the save and crate logic easier to review.

The copy code mostly works through reflection and save-manager state, so the local names carry most of the meaning. Several of them mislead. In the save filter, the cloned `SaveableObject[]` with every slot from `FirstIndex` on set to null is called `filmed`. Next to it is `filteredPrefabs`, so `filteredObjects` is the obvious pair. In the splash registration, `getSets` is a `FieldInfo` that is both read and written. It is not a getter, so I'll call it `setsField`. In the deck setup, the `BoatDamage` given to each `BilgePump` is called `body`. Calling it `damage` makes `pump.damage = damage` read as exactly what it does. In the load path, `anchor` holds `FloatingOriginManager.instance.outCurrentOffset` and has nothing to do with the mooring anchor disabled a few methods up, so `offset` is the right name.

The crate check in `LeaveForTheirCrates` is the worst case. The `SaveablePrefab` out-variable is `c`, the bool is `crate`, and the result of `CrateRule.LeavingParent` is `kept`. A reader sees `crate ? c.GetParentObject() : 0` and has to work out that `crate` is a flag. I'll rename them to `crate`, `crateInWorld` and `newParent`. That lines up with the parameter name `crateInWorld` on `LeavingParent` and with the same pattern in the crate fix-up code, where the bool is already `crateInWorld` and the prefab is `crate`. Reusing the name `crate` for a different variable in the same statement is where a slip could hide. I need to check that no other local called `crate` is in scope in that loop, and that the `out crate` binding and the later `crate.GetParentObject()` refer to the same prefab. The `&& crate` truthiness check on the Unity object has to stay.

For the hidden `SaveableObject` local, I'm choosing `saveable` over `save`, because `State.Save` is already used in this file and `save` reads like the save data. The same sweep renames the ship listing code's `save` locals to `saveable` for the same kind of local and `manager` for the `SaveLoadManager`, so this keeps the vocabulary consistent across files. The same sweep renames `byIndex` to `byId` in the crate code, since those dictionaries are keyed by `instanceId` just like the `byId` used here. It also renames `hers` to `shipItems`.

`System.Type` and `System.Reflection.ConstructorInfo` can lose their namespaces. The file already uses `Array`, `Exception`, `StringComparison`, `FieldInfo` and `BindingFlags` unqualified, so both `using` directives are present. The one thing to check is that no `Type` from another imported namespace, such as a game or Unity type, makes the short name ambiguous. If it does, the compiler will say so.

Elsewhere, the literal 2048 in the registry-growing patch and 1000 in `CrateRule.LeavingParent` are being tied to named values on the copy engine. For the comparison in `LeavingParent`, that only holds if `FirstIndex` really is 1000, which I should confirm before relying on it. Within this file nothing about ordering, bounds or conditions changes. Every comparison, including `i = FirstIndex` up to `Length` and the `>= 0` in the `IndexOf` check, stays exactly as it is.

No new tests are needed for the renames themselves. The existing ones should pass unchanged, and a clean build is the main check. If the `CrateRule` tests do not already cover it, I'd want them to pin `LeavingParent` down: null when the owner is nonzero or the parent is below the first copy index; the crate's parent when the crate is in the world with a parent strictly between 0 and that index; and -1 otherwise. That is the one piece of logic whose inputs I'm touching by name.